The stored language setting stores option keys (2 German, 3 French, 4 English), but the culture lookup treats the stored number as a Windows culture id. Startup therefore cannot set the UI culture from the saved language. German, French and English should map to their cultures.

Today GetCultureInfoFromId passes the stored number straight to new CultureInfo(int). That constructor expects a Windows LCID. The value the settings keep, though, is a language option key: 2 for German, 3 for French, 4 for English. Small numbers like these are not the LCIDs of those languages, so reading the culture back at startup does not give the intended language. The fix belongs here, at the conversion point. I want the known keys to map to the neutral cultures "de", "fr" and "en".

For any other value I keep the old behaviour of treating it as a culture id. Key 1 ("determined by OS") is one such value, and callers probably handle it before calling. Switching to a LanguageOption enum in the data model also needs the view models to use German instead of Deutsch. A test should assert that German, French and English give the culture names "de", "fr" and "en".